When a UI window is hidden and then shown again (or shown and then hidden) within the short open/close animation time, it ends up in the wrong state. For example, the quest log's "go" should close the menu, but the menu can stay open. Whichever of Show or Hide is called last should always decide the final state once the animations finish.

Show starts a coroutine, WaitShow, which waits 0.21 s and then sets showWindow and activates the gameObject. Hide, when showWindow is set, leads to WaitHide, which waits 0.20 s and then deactivates the object. Neither coroutine checks what was requested after it started. So if Hide and then Show come close together, the pending WaitHide still deactivates the window after Show asked for it to stay. The reverse order fails the same way. I could track and stop the running coroutines, but the code doesn't keep handles to them. It is simpler to have Show and Hide record the last intent in a bool, bWantShow, and have each coroutine yield break after its wait when the intent no longer matches. Hide returns early if gameObject is null, so the flag is set only after that check.

A test should cover both orderings. First, on an open menu, call Hide then Show, let enough frames pass, and expect the menu to be active. Second, call Show then Hide and expect it to be inactive. The go-to-quest-NPC test should also assert that the menu ends up closed.